In the top cube's move-out coroutine, the local variables use the same "the" prefix that the project seems to reserve for method parameters. A reader cannot tell a local from an argument, and this coroutine doesn't match others being tidied the same way. Locals should get a prefix that marks them as locals. The cube's slide out, pause and return must behave exactly as before.

MoveOutSequence copies itsBasePosition into a working vector, keeps the base x, and holds a running offset. After one frame it slides the cube left at 4 units per second until the offset reaches 2, clamped with Mathf.Min. It waits one second, then steps the offset back down, using Mathf.Max so the position never passes the base x. All three locals carry the "the" prefix. Elsewhere, for example in the camera fader's FadeSequence, "the" marks parameters such as theTargetColor and theFadeTime. Here it marks locals, so the code reads as if the coroutine took arguments when it takes none.

I'm renaming the three locals to use "my", which is the prefix the camera fader and audio loop coroutines are moving to. Some other files use a "t" prefix instead, but "my" fits this part of the code best. It is purely a rename: the arithmetic, the clamps, the 1.0-second WaitForSeconds, the initial yield and the loop conditions all stay exactly as they are. I still need to check the rest of this file for other "the"-prefixed locals, and whether the itsTransform and itsBasePosition fields need attention (they shouldn't). A test should pin down that the cube still reaches exactly 2 units left of base, pauses, and comes back to exactly its base x, with no overshoot on a long frame.